After the unit is identified, the tank test tab never becomes usable. When a reply carries an SN field, the tab is locked along with the bench tab and the connection button. Unlike those two, it is not unlocked once the sub-serial parses, so operators cannot reach the tank test for a correctly identified unit.

When a received text matches SerialNoLookup and does not contain "ADMB", the handler disables m_TabBench, m_TabTankTest and m_BTTestConnection. It then tries to parse the sub-serial. On success it writes m_SerialNumber.Text and re-enables m_TabBench and m_BTTestConnection, but not m_TabTankTest. So the tank tab stays locked for good once any SN reply has been seen. The lock is clearly meant to cover the tank tab, since it is disabled in the same block. Only the unlock is missing.

The fix is to enable m_TabTankTest on the success path next to the other two. I also need to update the comment so it names the tank tab as well. A bad sub-serial should still leave all three locked.

A test should pin two cases. A reply with a parsable SN should enable the bench tab, the tank tab and the connection button together. An unparsable sub-serial should leave all three disabled.